When a broken-glass slip is saved, each line has to be checked against the stock of its raw glass in the chosen warehouse, and the reduced stock is written back afterwards. Today every line goes through one shared stock table on the form. That table is cleared and refilled for each line, and a snapshot of it is patched back in whenever the same raw glass appears again. This is fragile and leaves the form's table holding whatever the last line loaded. Each raw glass should keep its own running stock, so that repeated lines subtract in turn and each stock record is written exactly once.

Right now the loop walks the slip lines from last to first. For each line it queries TFF_FounStore for the line's FounInChildFounID and the selected warehouse, clears the form-level dS_TFF_FounStore1.TFF_FounStore, and imports the query result into it. If dicStore already has an entry for that raw glass, it copies FounStoreRice from the stored snapshot onto the freshly imported row. Then it computes the remainder, refuses a negative result, writes the remainder into the shared row, and stores dS_TFF_FounStore1.Copy() in dicStore. After the loop, every snapshot is saved.

The running total therefore lives in two places at once: the shared table, which is wiped on every line, and a per-glass copy of the whole dataset that has to be read back and patched in before each check. Whether the saved copy carries the row the way the adapter expects depends on how Copy treats the imported row. That is probably fine, but it is indirect. The form's dS_TFF_FounStore1 also ends up holding only the last line's stock. It is easy for a later edit to break the carry-over between lines of the same glass, which would let the total issued exceed the stock.

I want each raw glass to get its own DS_TFF_FounStore, created and filled from the query the first time that glass is met. The dictionary becomes typed as string to DS_TFF_FounStore and keyed by FounInChildFounID. Later lines for the same glass look it up and work on the same row, so Rows[0]["FounStoreRice"] already holds the value lowered by earlier lines. That removes both the overwrite from a snapshot and the Copy. I could have kept the shared table and only fixed the patching, but that keeps the clear-and-reimport dance that causes the trouble, and the form's dataset would still be used as scratch space. A separate typed dataset per glass keeps the typed table accessor and hands SaveDataSet exactly the object that was changed.

Edge cases follow. The query still runs on every line, but its result is only imported on a glass's first line. Later lines ignore it, which is what I want because the in-memory row is the authoritative running value. When the query finds no stock row, the message is shown and the method returns before anything is saved, so an empty dataset left in the dictionary does no harm. An empty FounStoreRice still counts as zero, so any positive broken area goes negative and stops the save. Other glasses' datasets are untouched because they are separate objects. The key is the raw FounID string, with no quote escaping, which matches how the old code keyed the dictionary.

Elsewhere, every reference to dS_TFF_FounStore1 inside this branch moves to the local dsStore. The final save loop has to iterate the typed values, and its variable is renamed to dsSave, although reusing dsStore would not clash with the one declared inside the loop, since the two are in separate scopes. Whether anything later in the form relies on dS_TFF_FounStore1 still holding the last imported stock row needs a look, since this path no longer fills it.

A test should cover two lines of the same raw glass against a stock of 12.5 with 3 broken on each, and expect one stock record saved at 6.5. Two lines whose sum exceeds the stock should be refused, with no stock written. Two different glasses should each have their own record reduced by their own line. A glass with no stock row in the warehouse should end the save with the message and write nothing.